The categories form no longer builds against the reworked data-grid, button and category-utility APIs in the shared UI library. Several edit-mode values it uses are gone, the category visibility helper takes a different argument list, and the account type check in the colour-picker path fails to compile. Bring the form in line so it builds again. Users should still be able to rename categories in editable accounts, get no editing in read-only ones, and see the right colour picker for Exchange and Graph accounts.

Right now the form sets the category name column to EditModeType.Click. When an account isn't editable, it switches dataGridCategories to EditableModeType.Viewable. It also filters categories with IsCategoryVisibleInUI(category.Name, true). The grid's per-column edit modes have been folded into a single Editable value, and the grid-wide modes now seem to be only All and Nothing. The other forms are doing the same: DoubleClick, OnCurrentCellClick and EditSingleCellOnActivation all map onto Editable or All. So the name column becomes Editable, and the read-only state becomes Nothing. For a read-only account, Nothing is the one that matches "no editing", since the delete, edit and add buttons are already turned off there. I still need to check whether Viewable used to allow selection or copying that Nothing might block.

The visibility helper has lost its boolean parameter. I need to look at CategoryUtils to confirm that its default behaviour still matches the Gmail comment: system labels are hidden except "Important", and all other accounts show their system categories. The Exchange/Graph type pattern on category.Account no longer compiles as written, probably because of how the property is declared now. Why is unclear to me, so I'll cast to object before the pattern rather than reshape the check. Tests should check three things: a read-only account's grid refuses edits, an editable account lets you rename from the name column, and Exchange and MSGraph accounts still open the EWS colour picker.